Callers of DoQuery have to pass the query options as a hand-built string. A misspelled or badly joined option goes through unnoticed until the server reacts oddly. I want the options passed as a typed set of flags. The client should turn them into the option text the server expects. Passing no options should send nothing.

Today the DoQueryInput constructor takes options as a plain string and copies it straight into the options field, so it is serialized exactly as the caller wrote it. I am changing the parameter to DoQueryOptions, a flags enum from Intuit.QuickBase.Util, which this file now imports, and doing the conversion in the constructor. A value of zero becomes null, so no options value is sent at all rather than an empty or "0" one. Otherwise I use the enum's ToString, which for a flags enum joins member names with ", ". I replace that separator with "." to get the dot-joined form, and replace "_" with "-", because member names cannot contain hyphens.

There are edge cases to think about. A combined value that equals a single named member prints as that name. Bits that no member covers probably print as a number, so the enum members should be distinct flags. Every caller that now passes a string needs updating, and that still needs a look across the project. Tests should pin down four things: zero gives null, a single flag gives its name, two flags come out dot-joined, and an underscore in a name becomes a hyphen.